When starting the agent fails because the bridge call fails, the screen should put the Start button back and show "StartAgent" on the pager label. Otherwise the user is left without a way to retry. We need a test that guards this recovery path.

The existing screen test presses buttons and checks which command lands in screen.ScriptMessage. Nothing yet covers what happens when controller.ShowAgentAction(ButtonType.StartAgent) goes out to the bridge and the call fails. I want the screen to end up offering Start again, with the pager reading "StartAgent". The simplest way to force a failure without mocking is to point BridgeCaller.UrlBridge at a loopback address on port 1, where nothing should be listening. That address change is static state, so it probably needs a look to make sure it doesn't leak into other tests.

The failure path is likely asynchronous, so I wait with RunUntil for LabelPager.Text to become "StartAgent". Only then do I assert screen.Properties.ButtonType and the label text together as one tuple. Checking both values at once pins down that the button state and the visible text agree, rather than just the label.